In the screenshot demo run inside App, the two plan-wizard loops use step arrays called `steps` and `steps2`. Those names do not say which wizard each list belongs to. Rename them so a reader can tell the ride list from the both-sports list. The output must not change.

The demo first walks the wizard for a "ride" event plan. It calls planPage.DemoWizard for each index and saves a screenshot named "plan-wizard-" plus the step name. It then returns home and walks a "both" plan with eventPlan false, saving "plan-wizard-both-" plus the step name. The second list has no "event" step, which is why it differs from the first. Under the names `steps` and `steps2` that difference is easy to miss, and it would be easy to edit the wrong array. Naming them `rideSteps` and `bothSteps` ties each list to the sport argument passed in its loop.

This is a pure rename inside the method. The string contents, their order, the loop bounds and the screenshot file names all stay exactly the same. Both names are locals, so nothing elsewhere should depend on them. I'll still check that no later line in this method refers to `steps` or `steps2`. Any check on the run is just that it produces the same set of screenshot names as before.